On the PO receipt form, editing the condition code triggers a reload that runs on a background thread. The resulting ConditionCode property is then set off the UI thread. Bound UI and observers expect changes on the UI thread. The reload should run and complete on the UI thread, as the return form already does.

Right now ConditionCode_ValueChanged reacts only to observer-sourced edits and fires Task.Run(LoadConditionCodeAsync). That pushes the load onto the thread pool, so whatever LoadConditionCodeAsync assigns to ConditionCode happens on a background thread. The existing comment says so outright. The fix is to make the handler async void and await LoadConditionCodeAsync directly. The call then starts on the UI thread, and its continuation resumes on the captured context, probably the UI context. Async void is acceptable here because this is an event handler. Any exception in the load would now surface on that context instead of being swallowed by an unobserved task, which needs a look. The guard on ValueChangedSource.Observer stays the same, so programmatic changes still don't reload.

The same pattern exists in the other PO receipt form data class. Its condition code and LocationNo handlers need the same treatment. The stale comment there that blames Task.Run should lose that reference. The last-finishes-wins race between overlapping fetches remains, and I'm not addressing it here. The test should load a PO receipt, change PoReceipt.ConditionCode and PoReceipt.LocationNo, and assert that ConditionCode and Location are raised on the UI thread. This mirrors the existing return form check.